The Achievements dialog code uses short, cryptic local names that make it hard to follow. `i` holds a cloned GUI scene, `ii` counts rows, and `pos` holds the mouse position. In `ScrollPane` the loop variable `i` and the counter `ii` sit side by side, and they are easy to confuse when reading the offscreen-row logic. I'd like these locals renamed so each one says what it holds. Behaviour must not change at all: same drawing, same scrolling, same click handling. The point is that the next person touching scrolling or item layout can read it without tripping.

In `DrawItemToPos` the clone of `item_prefab` is stored in `i`. It is inserted into `items` at index `n`, drawn, linked to `scene`, and added to `all_items`. In the mouse-down handler the result of `GJGUIEngine.MousePos()` goes into `pos` and is tested against `click_area`. In `ScrollPane` a foreach over `items` names each scene `i`, while a separate counter `ii` gives the row index. That index sets `draw_offset_y` as `back.y + ITEMS_Y - yy + ii * ITEMS_INTERVAL`. Rows whose offset is not greater than `back.y + ITEMS_Y - ITEMS_INTERVAL` get another 10000 subtracted before `UpdatePosition`. With `i` as the element and `ii` as the index, a reader can easily take `i` for an integer index, which it isn't.

I'll rename the clone to `item`, the counter to `row`, and the mouse position to `mouse_pos`. I'm keeping the foreach with its manual counter rather than switching to an indexed for loop. That would be a structural change, and this pass should stay a pure rename. Each name is local to its method, so I only have to check that no new name shadows a field or another local. Probably nothing in the class is already called `item`, `row` or `mouse_pos`, but I'll confirm that before compiling. The comments about insert order and the 10000 offset stay as they are, since they describe behaviour and don't mention the old names.

The same kind of cleanup is going into the GUI setup code, where a generic `obj` becomes a name that says it holds the tutorial arrow's object. I'll treat it with the same rule: rename only, no logic touched. There is no new behaviour to test. What matters is that the code compiles and that opening the dialog, scrolling the list (including rows pushed off past the top), and clicking inside `click_area` behave exactly as before.